A few helpers in this module use short local and parameter names that say nothing about what they hold: the file-closer init/release pair, the dotted-address format check, and the two-dimensional buffer allocator. Names like b, cx, cy, cz and malc2d force a reader to trace every use to learn what each variable means, and that slows down review and maintenance. The wanted outcome is that each of these names says what it is for, such as the first character, the scan position, the dot count or the allocated matrix. Behaviour and public signatures must stay exactly as they are.

The helpers work, but their names hide their purpose. InitAccessLogFileCloser and ReleaseAccessLogFileCloser both take a FACCLOGACCESSLOGFILECLOSER pointer called b. The init function just returns that pointer. The release function does not use it at all and instead closes the module-level g_fp when it is non-null. In the address check, cx holds the first character, which must be a digit between 0x30 and 0x39. cy is the scan index, starting at 1 and running up to lstrlenA(ChkCode). cz counts the 0x2e dots and must end at exactly 3. The allocator stores its row-pointer array in malc2d. None of these names says what the variable holds.

This is a rename only. I'll call the parameters closer, and the locals first, index, dots and matrix. The per-character local in the scan loop keeps the name b, because its scope is short and obvious. Renaming a parameter does not change the C# signature that callers bind to unless someone uses named arguments. I need to search the project for any call that passes b: by name. I'm not adding a null check or clearing g_fp in the release path, and I'm not tightening the check that lets empty parts through. Those would be behaviour changes and belong in separate work, so the existing comments that describe them stay accurate.

Edge cases only matter here as proof that nothing moved. A one-character string still skips the loop, with index starting at 1, and fails the dot test. A string with a leading dot still fails the first-character test. Any non-digit that is not a dot still returns 1 immediately. In the allocator, rows are still left uninitialised. I must also make sure the new names do not clash with other locals or members in these methods. For example, index must not shadow anything that is already in scope.

Tests should confirm that behaviour is unchanged. The address check should return 0 for a well-formed four-part string and 1 for a leading dot, a wrong dot count, a one-character string and an embedded space. The init function should hand back the same pointer it was given. The allocator should return a non-null matrix with n0 writable rows.